Two inventory reading routines in the RFID helper class each carry their own copy of the same polling loop. One shows each tag on the list view and the other queues it in the timer buffer. Any fix to how tags are polled has to be made twice and can drift. I want one shared polling loop. Both modes should behave as they do now.

Today GetUiiThread and GetUiiThread_Timer each set up a one-byte length buffer and a 255-byte UII buffer. Each loops while LoopEnable is set, calls UhfReadInventory with hCom and flag, and sleeps 50 ms between polls. The only difference is the work done on a successful read. The first calls ShowLv with the converted UII and the raw length byte. The second enqueues the string into uiiBuffer under a lock. I'll move the loop into one private helper that takes an Action<string> and hand each mode a delegate for its own work. A plain callback is enough here, and adding a mode parameter would just bring back branching inside the loop.

One detail needs care. After the change the list-view delegate only gets the string, so the length column has to come from the string itself. I'll use half its length, which assumes CharToCString turns each byte into exactly two hex characters. I still need to check that helper. If it adds separators, the shown length will change. A test should check that both modes poll only while LoopEnable is true, that the timer mode still locks uiiBuffer, and that the length shown matches the raw byte count for a known UII.